Purchase requests lose their metadata: whatever a caller attaches never reaches the server, because the request goes out with no body. The queue can also stall for good. If the component that started draining it is destroyed, later purchases pile up and are never sent. If the component that owns the in-flight request goes away, the queue waits on it indefinitely. Metadata should be sent with the request whenever it is present. The queue should keep moving when the objects behind it disappear, so purchases made later in the session still get delivered.

Right now SendRequest builds its UnityWebRequest with a DownloadHandlerBuffer and a null upload handler. The comment above it says so directly: Metadata is never sent. Each enqueue method builds a PurchaseRequest with its Owner and puts it on the static requestQueue. It starts ProcessQueue on the caller's MonoBehaviour only when drainCoroutine is null. ProcessQueue then polls isRequestRunning once per WaitForFixedUpdate until SendRequest clears the flag.

The metadata problem is simple. When Request.Metadata is non-null and has entries, I want an UploadHandlerRaw over UnityWebRequest.SerializeSimpleForm(Request.Metadata), with contentType set to "application/x-www-form-urlencoded". Otherwise I keep passing null, so requests without metadata still go out with no body. A form encoding is what SerializeSimpleForm produces, and it avoids adding a JSON dependency. The server side still needs a look to confirm it reads form fields. I'll leave the method and address arguments as they are here and update the comment to describe the body.

The stall has two causes. A coroutine lives only as long as the MonoBehaviour it runs on. When that component is destroyed, ProcessQueue silently stops, but drainCoroutine still holds a reference. The guard drainCoroutine == null then never passes again, and nothing restarts the drain. Clearing drainCoroutine on destruction would need a hook in every owner, which I don't control. Instead I'll remember the component that started the drain in a static drainOwner. In every enqueue method I'll also restart when drainOwner == null. Unity's overloaded null check makes a destroyed component compare equal to null, so that one condition covers destruction. Each restart sets drainOwner to the new caller before starting the coroutine.

The second cause is inside ProcessQueue. If CurrentRequest.Owner is destroyed or its gameObject is no longer activeInHierarchy, the SendRequest coroutine it was running on has stopped. isRequestRunning may then never be cleared. I'll add those two conditions to the wait loop, so the drain stops waiting on a request whose owner has gone. One consequence needs care: isRequestRunning is left true when the loop exits that way. I need to check whether the code after the loop or the next iteration resets it, or whether the next send would overlap. The drain owner and the request owner can also be the same component. In that case the drain dies too, and the next enqueue restarts it only if that component was destroyed rather than deactivated.

There are many near-identical enqueue methods, one per request shape. All of them need the same guard and the same drainOwner assignment. Missing one would bring the stall back for that request type. I'll apply the change uniformly rather than pulling it into a helper for now, to keep the edit mechanical. A shared helper is probably worth doing afterwards. Any place that sets drainCoroutine back to null, probably the end of ProcessQueue, should be checked to see whether drainOwner should be cleared with it. Keeping a stale reference is harmless, since the null check still governs the restart.

Tests should pin down three things. First, a request with metadata sends a form-encoded body with the right content type, and one with null or empty metadata sends no upload handler. Second, after the drain owner is destroyed, enqueuing from a fresh component starts a new drain and the pending requests go out. Third, destroying or deactivating the owner of the in-flight request no longer blocks the requests queued behind it.